On Mono, a database file picked in the open-file dialog comes back with forward slashes. The rest of the program splits paths on backslashes, so the chosen billing, Agent or report database path is misread. The picked path should work the same as it does on Windows.

Today gf_OpenFile returns lo_Dialog.FileName exactly as the dialog hands it over. On Windows that path uses backslashes. Under Mono the dialog gives a path with forward slashes, while the code that takes paths apart probably still looks for "\". So splitting off the folder or the file name fails, or gives the wrong piece, for all three kinds of file (pKind 1, 2 and 4).

I could change every caller to split on either separator, but there are probably many of them and some will be missed. Normalising once, where the path comes in, is simpler: I turn "/" into "\" before returning it. MONO_IOMAP maps backslashes back when the file is opened, and I say so in the summary. A cancel still returns "". The same idea is behind taking AppPath from Application.StartupPath instead of cutting ExecutablePath at the last "\". A test should pick a file and check that the returned path has no "/".